In the processor control loading code, the local variable holding the resolved control type is named `type2`. The name says nothing about what it holds, which makes this block harder to read and review. It should have a descriptive name, with behaviour left exactly as it is.

Inside the try block, the code resolves `createdProcessor.ControlTypeName` through `GetProcessorControlType` and keeps the result in `type2`. It then checks whether the type's `AssemblyQualifiedName` contains "ViewModel". If it does, the code calls `Activator.CreateInstance` with the processor as a constructor argument. If it does not, it calls the parameterless constructor. The `2` suffix is unclear, and nothing else in the block uses a `type` variable, so the number adds nothing. I am renaming it to `controlType`, because that matches both the method that produces it and the `control` variable it feeds.

This is a pure local rename. Every use sits inside this try block, so nothing outside the block or this file needs to change. The null-check branch, the "ViewModel" test and both `CreateInstance` calls keep their exact logic. The code after the null check still runs when no type is found, and that deserves a separate look rather than being folded into this change. Because behaviour is unchanged, existing tests for loading both view-model and plain controls should pass as they are. No new test is needed.